The zone-related names in the outlet-coil drawing code are hard to read. The field `OrgYn` holds the zone count the user enters in the zone form. The parameter `yynn` in `EX1_BAND_PL_DRW` and in `END_PLINE_DRW1` carries a zone count too. Neither name says what it means, so anyone reading the branches that test these values has to trace them back to learn what they stand for. The goal is to give them self-describing names and leave drawing behaviour exactly as it is.

In CM_OUTCOIL, `OrgYn` is set from `zoneForm.ZoneCount` through the local `yn`, and then it only matters in the `== 2` checks. Those checks pick how `zrm1` and `zrm4` are built with `Util.Polar`. So the field is the total number of zones the user chose, and I'll call it `zoneTotal`. The `int yynn` parameter of `EX1_BAND_PL_DRW` decides, through `!= 1`, whether the lead-in and lead-out points are projected onto wall 1-4. From how it's used, it probably means the zones still to be drawn. Its neighbour `welNum` also counts zones, but I'm leaving it alone to keep this small. I'm also leaving `yn` alone, since it is just a local.

The name for the parameter is `zonesLeft`. I'm not reusing `zoneTotal` because that would blur the difference between the fixed total and the per-call count. The comment above the `!= 1` check still names the old parameter, so I'll update it so the text and the code match. `END_PLINE_DRW1` in the other file takes the same kind of count under the same `yynn` name. I'll rename it to `zonesLeft` as well so the two drawing routines agree, and I'll check its body for any leftover uses.

This is purely a rename: the comparisons, constants and branch logic stay exactly as they are. Callers pass these arguments by position, so call sites need no edits, but I still need to confirm nothing passes them by name. The project should build cleanly. A regression check should confirm that zone counts of 1, 2 and more produce the same band and end pipes as before.